Several names in the project-manager code and the user form say something different from what the code does, which makes the code hard to read and easy to break. When a project is reloaded, the key and vector are read into variables with each other's names and then passed in crossed order. A user-list save uses a stream named as if it held groups. Formatter locals carry stray numeric suffixes. In the user form, a method named for verifying passwords actually finds a free login name. All names should match their meaning, and behaviour must stay exactly the same.

The reload path after a project's hash entry is removed is the part that worries me most. The local named key is filled from Proj.vect, and the local named vect from Proj.key. The call then passes them as LoadProject(vect, key, nazev). Following the values through, LoadProject gets Proj.key first and Proj.vect second, so the two swaps cancel out. It works today, but only by accident. Anyone who "fixes" one half without the other will hand LoadProject crossed arguments.

So I want each local to take its own field, key from Proj.key and vect from Proj.vect, and the call to read LoadProject(key, vect, nazev). The values reaching LoadProject stay exactly as they are now. I still need to check that LoadProject's parameters are declared in key-then-vector order, so that the new call reads the way the signature does. I considered leaving the locals alone and just adding a comment, but a comment explaining a double swap is worse than having no swap at all.

The other renames are cosmetic but in the same spirit. In the method that saves AllUserList, MSCreateGr and binaryFormatterGr suggest group data, yet they serialize users and save to UsersFile. Plain MSCreate and binaryFormatter say what they are. The deserializers for readAcces and readGroup use binaryFormatter2 and binaryFormatter3, and the suffixes carry no meaning. I want both called binaryFormatter. That only compiles if the two blocks live in different methods or separate scopes, and I believe they do, but I still need to confirm it before renaming, because a duplicate local in one scope would fail the build. The StoreBinder assignment, the casts to List<Access> and List<Group>, and the Close calls all stay as they are.

The user form gets matching cleanup. Read only unhooks the change handlers before the form is refilled, so BeginRead pairs better with the existing EndRead. EndRead keeps calling it first so that each handler stays subscribed only once. VerifPassword searches AllUserList for a free logName and recurses with a growing number, so VerifLogName is the honest name. Its recursive call has to be renamed as well. mStream1 and ser1 lose their suffixes in the same way. A designer field with an unclear name, nazevSouboruBRARITIADataGridViewTextBoxColumn, is renamed along with these, and any reference to it in the designer's initialization code has to follow.

No observable behaviour should change, so a test should pin exactly that down. Reloading a project must produce a project that decrypts and loads the same as before the rename. This is the case that would catch a half-applied key/vector swap. Saving users and reading access and group files must round-trip unchanged, and login-name generation must still add numbers for duplicates.